Bookings that are still waiting for approval show up in the mobile app as if already decided. A Waiting entry appears approved green and a SentWaiting entry appears declined red. These should look like a saved booking, and only actually approved or declined bookings should be coloured green or red.

In the colour helper, each Shared.Model.Color state maps to a background and a text colour. Only SavedWaiting gets EnterColor. Waiting falls into the ApprovedColor branch with white text, and SentWaiting into the DeclindeColor branch. The comment there says Waiting takes the approved green and SentWaiting the declined red. That mapping is the bug: two pending states borrow the colours of final decisions. The model has real Green and Red states, which are the ones that should take those colours.

The narrowest fix is to fold Waiting and SentWaiting into the SavedWaiting case, so all three share EnterColor and its text colour. The approved and declined branches then key on Green and Red, and the comment is corrected to match. Adding separate pending colours is not worth it, because nothing asks for them. A test should loop over SavedWaiting, Waiting and SentWaiting and assert that each yields EnterColor with black text. Other places that use these colours, such as list cells, probably still need a quick look.